The logging call in the CQUploadTask constructor is cluttered with redundant `(object)` casts on `parentNode` and `dependency`. They hurt readability and match noise being cleaned out across CQConnectorInterface. The line should read plainly while logging exactly the same text as today.

The CQUploadTask constructor builds a log line with java.lang.StringBuilder. It appends `parentNode`, `nodeName`, `localFilePath`, the string from `java.lang.Object.instancehelper_toString` applied to `dependency`, and `baseFilePath`. Two of those arguments carry explicit `(object)` casts. `parentNode` is a CQNode and `dependency` is a string array. Both are reference types, so they probably convert to object implicitly without the casts. Across the partial class, the same kind of noise is being stripped: `(object)x == null` checks, `(Element)null`, and HashMap/Node casts.

I'm dropping the casts rather than rewriting the log call. I want the output to stay the same. I still need to check overload resolution. If StringBuilder.append has an overload more specific than object that a CQNode or a string[] could bind to, the behaviour would change. The code must also still compile. A test could pin the exact log string for a known node and dependency array, including a null `dependency`.